Our test fixtures for booting the game each do it their own way. Some test classes wrap the server session in a private helper that also initialises services. Others register a long list of services by hand. The gameplay level picks its own temp data folder. Tests that simulate an app restart must save `Application.persistentDataPath` before `EngineLoop.Reset()` and put it back afterwards.

I want a single way to start a ready-to-use session, with or without a running server, that brings up the real services. A restart should keep the same data folder without extra steps, so tests stay short and consistent.

Right now `StartAndEngineServicesTests` has a private `Boot` helper that builds a `GameServerSession` and then calls `ServiceInitializer.Initialize()`. `ProfileShopTests` has its own `Session()` helper that registers the store, stat, achievement UI, asset bundle, analytics, level management, reward, skinner box and notification services one by one. `ScreenTests` calls `NewDevice()` and then initialises services itself. `GameplayLevel` calls `EngineLoop.Reset()` and then sets a fresh GUID folder under the temp path. Each place has its own idea of what a booted game is, and they can drift apart.

The same pattern shows up in the restart tests. In the first-scene test here and in the storage reopen test in `ServerServicesTests`, the data path is copied before `EngineLoop.Reset()` and restored after it. That means `Reset` currently clobbers the data path. A restart that forgets the restore silently starts on an empty profile, so a "menu on second launch" check could pass or fail for the wrong reason.

My plan is to move all of this into the fixture itself. Constructing a `GameServerSession` should initialise services and register the full service set, so the local helpers and the manual registration list can go. `EngineLoop.Reset()` should leave `Application.persistentDataPath` alone, so a reset behaves like a restart on the same device. A fresh device then comes only from `GameServerSession.NewDevice()`, and `GameplayLevel` should call that instead of inventing its own temp folder. The call sites become `new GameServerSession(false)` for offline tests and `new GameServerSession()` where the server must be up, such as the rewarded-video test. That default of a running server already exists.

The edge case is ordering. `GameplayLevel` registers `TestAssets` over `IAssetBundleManager` after initialising. I need to check that the session's registrations don't override test doubles that are registered later, and that initialising twice is harmless. Other tests that call `ServiceInitializer.Initialize()` after creating a session still need a look. The tests should pin down three things. First, a reset keeps the profile, so the second `FirstScene()` lands on `MainMenuScene`. Second, reopened storage still resolves the saved username. Third, services resolve in a bare session without any extra registration.